The drag-to-move panel's WndProc compares against raw Win32 numbers (0x201, 0xA1, 2). Anyone reading it has to look up what they mean. I want these replaced with the named message and hit-test values, to match the cleanup of magic numbers and misspellings going on across the WinUI code, with no change in behaviour.

At present the control overrides WndProc and calls the base first. It skips everything in design mode. When the message is 0x201 (left button down), it releases capture and sends 0xA1 with wParam 2 to the owning form, which lets Windows treat the press as a caption drag. The numbers are correct, but they only make sense if you already know the Win32 constants. The Chinese comment on the check says it is the left-button-down case. Nothing else here says what 0xA1 or 2 mean.

I'll use the named members on WinAPI: WM_LBUTTONDOWN, WM_NCLBUTTONDOWN and HTCAPTION. The same WinAPI class is getting names like SW_SHOWNOACTIVATE and SIZE_* for the event-list form, so this file should match it rather than pick up its own local constants. I still need to check that these names exist in WinAPI with the values 0x201, 0xA1 and 2, and that the SendMessage overload accepts them without a cast. Since behaviour is meant to stay the same, a check that the constants equal those values is enough.